Saved levels break on devices whose language uses a comma as the decimal separator. A position like 1.5 is written as "1,5", and the loader splits each line on commas, so the fields shift and the level fails to load, or it loads with pieces in the wrong places. Level files also can't move between a device set to German and one set to English. Saving and loading should give the same level whatever the device's language, with numbers always written and read in one fixed format.

Right now LevelReadAndWrite builds each saved line by joining info.pieceType, info.isDynamic and the float components of pos and rot with "+". That uses the current culture's ToString, so a German or French locale writes decimals with a comma. The loader then splits the line on ',' and calls float.Parse on currentLine[2] through [7], again using the current culture. One float therefore becomes two fields, everything after it moves over, and the parse either throws or reads the wrong values.

The line format stays the same: comma-separated, with piece index, dynamic flag, position xyz and rotation xyz. I'll just pin number formatting to CultureInfo.InvariantCulture on both sides. For writing, string.Format with the invariant culture keeps the fields in one readable template. For reading, every float.Parse gets the invariant culture. Changing the field separator would also avoid the split problem, but it would break menuLevelLoad, which shares this format and uses deleteAll. Changing the separator alone also wouldn't make files portable between locales. The int.Parse calls only see plain integers, so they are fine. isDynamic is written through the same format, so I'll keep that as it is.

menuLevelLoad.LoadLevel has the same float.Parse calls and needs the same fix. Its format comment should also say that a dot comes before decimals. While I'm there I'll wrap its StreamReader in using. A test should save a level under a comma-decimal culture such as de-DE, then reload it under both that culture and en-US. It should check that positions and rotations round-trip and that the file holds dot decimals.